Tests for the game run against a local backend, but they cannot see what the game actually stored in its backend database. Scene tests need an easy way to read that stored data and assert on it. When nothing has been written yet, they should get an empty result, not an error.

The shared scene test base boots the game against EngineHost, and the game keeps its server state in files under EngineHost.ServerFolder. Elsewhere, tests are dropping the Firebase.Database import in favour of Newtonsoft's JObject, and they now write engage.json straight into that folder. So the backend is plain JSON on disk. The database the game writes is database.json in that same folder. I want one protected static helper on TestScene that reads and parses it. That way every test doesn't rebuild the path and the parse itself.

The edge case is a run where the game never wrote anything. There the file is missing, and returning an empty JObject lets assertions fail on missing keys instead of throwing an IO error. I'll add the Newtonsoft.Json.Linq import. Tests that use the helper should check the saved values after an action, for example a purchase, and should also cover the empty case before any write.